The navigation side bar's Coded UI support is laid out in a confusing way. One file holds every small side bar part: expand button, overflow panel button, splitter, up/down scroll buttons, links, group buttons and groups. The side bar element itself and the shared base those parts derive from sit apart from them. I want this regrouped. The side bar element and the part base should sit together in one file and the part classes in another, with no change in behaviour. Anyone tracing how a recorded NavBar action is resolved should find the parent, its child lookup and the common bounds logic in one place.

Right now this file holds only the leaf elements. They cover the expand button, the overflow panel button, the splitter, the up/down scroll buttons, links, group buttons and groups. Each overrides ControlTypeName, ClassName and GetName. Each asks the remote NavBarMethods for its rectangle through GetNavBarElementRectangleOrMakeElementVisible. Links, group buttons and groups retry once after a short sleep when the rectangle comes back null. All of them take a NavBarControlTechnologyElement in their constructors and derive from NavBarElementBaseTechnologyElement. Both of those types are defined somewhere else, so reading this file never shows how a part is reached or how its screen bounds are worked out.

My plan is to make this file the home of the side bar element and the part base, and to move the leaf classes unchanged into a file of their own. The side bar element reads NavigationPaneMaxVisibleGroups through int.TryParse, so it yields 0 on failure. It reads ActiveChildName from "ActiveGroup.Caption". Its GetChildren builds at most one child from the searched class name, and GetChildFromPoint maps the remote NavBarControlElements value back to a part, or returns itself when nothing matches. The base stores the NavBar and reports ControlTypeName as ClassName. It turns a relative rectangle string into screen bounds by offsetting from the side bar's own rectangle and taking the part's width and height. Putting these together means the parent and the contract its children depend on can be read side by side.

I could have added the parent into the existing leaf file and ended up with one large file. I prefer a split: the parent plus base in one file, the leaves in the other. The leaves already form a cohesive, repetitive set. The parent and base are where the dispatch and geometry logic lives. I am keeping the code as it is rather than pulling out a common rectangle-with-retry helper. This is meant to be a move, and reshaping the leaves would make it harder to confirm nothing changed.

A few details need care. The base's ClassName returns ControlTypeName, but every leaf overrides ClassName with its own literal, such as "NavBarLink". GetChildren in the parent and in the group compares searchProperties.ClassName.Value against the DXControlTypes constants. Whether those literals and constants agree is something to check, not to assume. GetChildFromPoint creates a link from name and relativeRectangle, while the link constructor takes a group caption and an item caption. That argument order deserves a look before I rely on the point-based lookup for links. When the base gets a null rectangle string, it falls back to the side bar's full bounds.

The new layout needs imports to match. This file will need System, System.Drawing for Rectangle, and System.Diagnostics.CodeAnalysis for the SuppressMessage attributes. The leaf file keeps DevExpress.CodedUITest.Utils, because the group uses CodedUIUtils there. This file drops that using but still calls CodedUIUtils.ConvertFromString, so I have to confirm the name still resolves. Wherever the parent and base were defined before, that code must go so the types are not declared twice. The project file may also need the new leaf file listed. All types stay ComVisible and public, since the test framework loads them by type.

For tests, I want to pin down that searching by each class constant still yields the matching part type, with the searched Name passed through for groups and overflow buttons. A point over each part should map to the right element, and a miss should return the side bar itself. A relative rectangle of 10, 20, 50, 16 on a side bar at 100, 200 should give 110, 220, 50, 16. NavigationPaneMaxVisibleGroups should read 0 for a non-numeric remote value.